The app looks for its databases, error log, settings and syslogmclib.dll next to the executable, but the location it builds from the assembly's code base does not resolve to a real folder. Those files need to be found reliably. Separately, audit tips shown in the MDI form should be marked as read once the user has seen them, rather than coming back every time.

Right now MDIForm, like many other places, passes Assembly.GetExecutingAssembly.GetName.CodeBase straight to Path.GetDirectoryName. CodeBase is a URI string, not a file-system path, so the result probably keeps a file scheme prefix and escaped characters such as %20. The syslogmclib.dll path, and the .sdf, ErrorLog.txt and settings paths elsewhere, then point at locations that don't exist. I'll wrap CodeBase in New Uri(...).LocalPath before taking the directory. That converts it to a local path and unescapes it. It is also less fragile than stripping the prefix by hand, and the same pattern goes into every copy of this code: SystemLoic, ClientData.PGetPath, UserLoginForm, PosUpGrade, AccessDownLoadBasic and the AccessOperate classes. On platforms where CodeBase might already be a plain path, the Uri constructor's behaviour still needs a check.

Second, after AuditingTips.ShowDialog returns, I'll call PUpdateInfoRead(oDS1) so the shown entries are recorded as read. Its exact behaviour still needs a look. A test should cover an install folder with spaces and a second launch that shows no repeated tips.